Asking for help on a form can crash with a null reference. This happens when the focused control has a name but no Tag and its parent container does have a help Tag. The outer check lets this case through, but the code then reads the control's own missing Tag. The same fault is in both places that build the help tag, the one that loads help data and the one that queues a SHOWHELP request. Help should fall back to the parent's Tag instead of failing.

Both help paths first check that ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. After that, any control with a non-empty Name always takes its own Tag and calls ToString on it. So a named control with a null Tag inside a tagged parent throws. The existing comment in the first block even admits this: the control's own Tag is used "even if it is null". The else branch has the mirror problem. It calls ToString on Parent.Tag without a null check, so an unnamed control with a Tag of its own inside an untagged parent would also throw. I need both halves guarded. Otherwise the Name test just moves the crash from one branch to the other.

My fix is to require the control's Tag to be non-null before using it, and otherwise fall through to the parent. For the parent test I read the Tag through Convert.ToString, which turns null into an empty string, so the comparison with "" cannot throw. Once that test passes, Parent.Tag is known to be non-null, and the existing ToString after it is fine. I keep the current priority order and change it only where it used to fail. Both copies of the logic need the same edit, and the comment in the first block should describe the new behaviour. A test should cover these cases:
- a named, untagged control in a tagged parent gets the parent's tag
- an unnamed, tagged control in an untagged parent gives an empty tag with no exception
- a named, tagged control still gets its own tag